Two identifiers in the UpdateEx updater class are misspelled: the public wait handle m_AutuResetEvent and the private helper CreateDirtory. The public one is used by the console updater and by the tests. Please correct the spellings so the API reads properly and is easier to search.

UpdateEx has a public field m_AutuResetEvent. DownUpdateFile sets it once the download loop finishes, including when m_bDownFailed has been set. The console entry point waits on it with WaitOne after starting DownUpdateFile on a new thread. The tests wait on it with a 30000 ms timeout. The private helper CreateDirtory is called on each write_path before the FileStream opens it. Both names are just typos. I'll rename the field to m_AutoResetEvent and the helper to CreateDirectory. Behaviour stays the same: same event, same signalling point, same directory logic.

The field is public, so renaming it breaks every caller. I have to update the WaitOne in the AutoUpdate program and the assertion in the AutoUpdate.Tests file together with it. I should also grep the project for any other uses of m_AutuResetEvent. I'm not adding an obsolete alias, because that would keep the misspelling alive. CreateDirectory is private and only called inside this class, so that rename stays local. The new name matches System.IO.Directory.CreateDirectory, but that's only a name overlap and not a conflict. No new test is needed: the existing download test already waits on the renamed event and checks the written files.